Two spots in the game controller read awkwardly: the escape-door lock check in the room scene selection has a doubled pair of parentheses, and the touch-point adjustment copies the screen size into throwaway locals first. Tidy both so they read cleanly, with gameplay and touch scaling unchanged.

In the scene selection for case 3, the condition wraps `escapeDoorLock` in two sets of parentheses. It is still a plain boolean test: when it is true the scene is "Room/HOOK_S6", otherwise "Room/1S_OPEN". Stripping the extra pair changes nothing about which branch is taken. `AdjustTouchPoint` stores `Screen.width` and `Screen.height` in int locals `x` and `y` and only uses them once, to divide `refWidth` and `refHeight`. I can divide by the screen properties directly.

The one thing to keep is what the doc comment promises: a zero dimension gives infinity, not an exception. That only holds if the division stays floating-point. `refWidth` and `refHeight` are probably floats, which is what makes the result infinity. Dividing by `Screen.width` directly uses the same int operand the local held, so the operand types and the result stay the same. A quick check should confirm that `adjustWidth` and `adjustHeight` keep their values at a normal resolution, and that a zero-sized screen still yields infinity.